A local variable holding the iiko guest inside the order update lambda is misspelled as "iikoClien". The name should read correctly so the code is easier to read and search, and behaviour must not change.

Inside the lambda that refreshes the order with GetCurrentVersion, the code takes the guest returned by checkinData?.TryGetOrCreateIikoGuestFromThis(operationAction.Item2) and stores it in a variable named iikoClien. It then either calls RemoveOrderClient when that value is null or calls AddClientToOrder with PluginContext.Credentials, the order and the client. The logic is fine. The only problem is the truncated name, which looks like a typo and makes searching for "iikoClient" miss this spot.

I'm renaming the local to iikoClient at its declaration, at the null check and at the AddClientToOrder argument. It is scoped to the lambda, so nothing outside it refers to it and no other file needs to change. I'll still check that the new name doesn't clash with another local or parameter in the enclosing scope, since C# rejects a lambda local that shadows one. No new test is needed; a successful build is enough to confirm that this is purely a rename.